Today a level never ends in defeat when a player dies. In single player and in co-op alike, killing the last player still in play leaves the level running as if nothing happened. That player's death should lose the level, while co-op continues as long as some other player is still alive.

Kill only sets StatusData.IsDead and, for characters that count toward the level's remaining NPCs, calls NpcController.ChangeNpcCounter(-1). That is how a win happens, when the last civilian goes. Nothing on the losing side reacts to a player's death. I want Kill to call GameController.Instance.LooseGame once the dying character is a player and NpcController.CheckIsPlayerLast reports that no other player is left. Placing this in Kill, next to the counter, keeps both level-ending outcomes in one spot. The early return for a character that is already dead means LooseGame cannot fire twice. I still need to confirm that CheckIsPlayerLast reads IsDead, which is already set by then, and that LooseGame does nothing after a win.

Coop needs CharLogic to ignore input from dead players. The test should kill player one and assert IsLoosedGame is false. Then it kills player two and asserts IsLoosedGame is true and PlayerCanControll is false.